The game no longer builds against the XNA 4.0 framework. Its screens still start sprite batches with the old blend-mode API, which 4.0 removed. Every screen needs to compile and draw exactly as before: normal alpha fades on backgrounds and additive glow on the gamer tag.

This screen opens two sprite batches. The first calls spriteBatch.Begin(SpriteBlendMode.AlphaBlend) and draws the background tinted by transitionalAlpha. The second calls Begin(SpriteBlendMode.Additive) so the gamer tag adds its colour to the picture beneath it. XNA 4.0 has no SpriteBlendMode. Begin now takes a sort mode and a BlendState. I pass SpriteSortMode.Deferred, which matches the old default ordering. For the alpha case I pick BlendState.NonPremultiplied and not AlphaBlend, because 4.0's AlphaBlend assumes premultiplied colours while the old mode and our textures' alpha handling do not. Additive maps straight to BlendState.Additive. The same pattern repeats across the other screens, and the one SpriteBlendMode.None case becomes BlendState.Opaque.

The same migration also touches Color, which moved namespaces and lost TransparentBlack, and some using directives, so I handle those along the way. One edge case is that the background colour keeps full alpha, so fades still darken toward black. A check should confirm the tag still glows and the fade still looks unchanged.